The backing field for PropertyChanged in the business-logic entity classes has a meaningless two-letter name (fx here, and fp, cd, cz, et and others elsewhere). This makes the event code hard to read and search. It should have one clear, descriptive name across all entity classes.

In this class the PropertyChanged event is stored in a private field called fx. It is marked NonSerialized. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. OnPropertyChanged tests fx against null and then invokes it. The name says nothing about what the field holds, and each sibling entity class uses a different cryptic name. So anyone reading or grepping for the handler storage has to work out the mapping class by class. I will rename the field to propertyChanged in this class and in the sibling classes so they all follow one convention.

This is a rename only. The NonSerialized attribute, the synchronized accessors and the read-twice null check stay as they are here. The comment already notes that the read in OnPropertyChanged is unsynchronized, but changing that is not part of this task. Other classes that subclass or reflect on the field name probably need a look. Existing tests for raising and subscribing should pass unchanged.